The hero level-up window still reads hero and player values through the old property identifiers: the fight-property enum for hero HP, attack, defences, level, experience and improve tier, and the old player constants for silver and team level. Other hero windows are being moved onto one shared set of role-property constants. The level-up window should read its values and build its silver-change subscription from that same set. Otherwise the level cap, silver check and stat labels can drift from the rest of the game, and the silver counter may stop refreshing.

The window reads hero values through `HeroManager.Singleton.GetHeroProperty(heroData, (int)EntityType.FIGHT_PROP_*)` for level, current experience and improve tier. It labels the four stat rows and the gain bubbles with `PropertiesType.GetNameByKey` on `FIGHT_PROP_HP`, `FIGHT_PROP_ATTACK` and the two defence keys. It gets player silver and team level from `PlayerModelLocator.Singleton.GetProperty(Constants.PLAYER_SLIVER / PLAYER_TEAM_LEVEL)`. Silver refresh is wired with `Constants.UPDATE_PROPERTY + Constants.PLAYER_SLIVER`. The other hero windows, the destiny window and the score-war shop now key their silver, level and hero stat reads off `Assets.Scripts.Game.Constant.RoleProperties`, and the other hero window and the score-war shop listen for silver on `NotificationType.GC_CHARACTER_PROPERTY_CHANGED + CHARACTER_SILVER`. This window is the odd one out.

The practical risk is the silver subscription. If the publisher fires on the `GC_CHARACTER_PROPERTY_CHANGED` key, `UpdateSilver` here probably never runs, and `haveGoldItem` shows a stale balance until the next `Refresh`. The level and experience reads have a quieter problem: they depend on `EntityType` numbering lining up with whatever the hero store now indexes by, and that needs a look but shouldn't be relied on.

So I'll swap each identifier one for one with its `RoleProperties` equivalent:
- `HERO_LEVEL` for the level reads in `Refresh`, `OnLevelUp`, `OnAutoAdd` and the delayed success callback
- `HERO_CURRENT_EXP` for current experience
- `HERO_IMPROVE_LEVEL` for the improve tier that selects `ImproveAddtionProp`
- `HERO_HP`, `HERO_ATK` and the two defence constants for titles and bubbles
- `CHARACTER_SILVER` and `CHARACTER_LEVEL` for the player reads

I'm not restructuring the logic or introducing a helper. The other windows were converted the same plain way, and keeping the shape makes review trivial.

The bubbles already pair the two defence titles with the physical and magic gain values in a way I'd like to double-check against the row names. That is worth a separate look. `FIGHT_PROP_EXP_SUMMARY` has no replacement used elsewhere that I can lean on, so the needed-experience read stays on `EntityType` for now. Its numbering should still be confirmed against the hero store.

The subscribe and unsubscribe keys must be built from the identical expression. Otherwise `UpdateSilver` stays attached after the window closes, so I'll change both together. I'm keeping the `(int)` casts on the `RoleProperties` values. The score-war shop casts too, while the destiny window passes them uncast, so they are probably integer constants and the cast is harmless. The logic itself stays as it is:
- the team-level cap still compares the hero level with `>=` against the character level, in both `OnLevelUp` and `OnAutoAdd`
- the silver check still compares against `HeroDetailManager.Singleton.TargetExp`
- `foreLevelCount` is still captured right before `CG_HERO_STRENGTH`

Only the identifiers feeding those checks change.

A test should pin down a few things:
- Raising a `GC_CHARACTER_PROPERTY_CHANGED` silver notification updates `haveGoldItem` while the window is open, and stops doing so after close.
- A hero whose level equals the character level gets the "heroLevelFull" bubble from both the level-up and auto-add buttons, and no request is sent.
- With silver below `TargetExp`, the buy-silver shop opens instead.
- The four row titles resolve to non-empty names.
- After a successful level-up, the level difference against `foreLevelCount` produces the expected gain bubbles.